This test repeats by hand the whole setup to reach step three: choosing a template, getting past the earlier steps, picking the photo and waiting for layout. The same sequence lives in the session's face-preparation helper, so the copies can drift apart. Tests that need step three without a finished outline should share one setup path.

Right now this test clicks through template choice, the Next buttons and photo selection itself. It then waits only for `PhotoImage.ActualWidth > 0`. `PrepareFace` on the session does the same steps, waits for both `PhotoImage` and `PhotoImage2` to lay out, and then draws the outline and clicks `AddPoint`. This test calls `DrawOutline(1)` with its own point count, which `PrepareFace` also takes as its `points` argument. `PrepareFace` ends with the same successful-`AddPoint` assertion this test makes, so the test could use it as it stands. I'll split `PrepareFace` so its first half becomes a public `ReachStepThree` on the session, and have `PrepareFace` call that and then outline and add the point.

The test then calls `session.ReachStepThree()` and keeps everything after it unchanged. One small change in behaviour: the wait now also needs `PhotoImage2` to have a width. That is stricter and should only make the later clip assertions more stable. The test still checks that `AddPoint` succeeds and that `PhotoImage.Clip` is null.